A first play's Mission button loads TempLoading and then NoviceGuide, but the guided run it starts never comes up with its in-game screens. The novice run should be fully playable, with its HUD and screens loaded alongside the guide. The menu test should expect that and should give the menu time to prepare before the click.

Today the menu test clicks Button_Mission right after reaching the menu and expects exactly TempLoading and NoviceGuide to load. A guided run built only from the NoviceGuide scene has no HUD. The guide's hints point at the in-game item buttons and wait for them, and without a HUD there is nothing to answer. The run's screens have to come in as well. I would have NoviceGuide's LoadUI add UIInGame additively rather than have the menu load it, because the guide owns its run. The expected load list therefore gains UIInGame after NoviceGuide.

The menu also preloads the level pieces the novice run is built from. Clicking at once could race that preload, so the test waits 60 frames first, the same wait the guide tests use. The test should pin down the order of the loads, the mission game type, and the current actor GOERGELEI. The load order matters because the HUD arrives only once the guide scene has started.